The game field that holds how many rendered UI pixels make up one native pixel is called Margin. It is the factor every panel uses for its window size, blitting and mouse coordinates: the horse card, the menu, the wild-horse window and the toast. The name says spacing or padding, not scale, so readers can misread code like `W * g.Margin` and the comments that explain it. Rename this concept everywhere to a name that says it is a UI scale factor. Keep the behaviour exactly as it is now.

The field is declared on Game as `public int Margin = 2;`, with a comment calling it rendered UI pixels per native pixel. ComputeScale sets it to `Math.Max(2, (Scale + 1) / 2)`. It is not a margin in any sense. Every panel works in logical art pixels and multiplies by it when sizing windows and blitting. It also divides raw mouse coordinates by it before hit testing.

In this card class, the factor appears in five kinds of place. The LayerWindow constructor takes W and H times it, with W = 212 and H = 176. The MouseMove and MouseDown handlers divide x and y by it. Rescale resizes the window by it. Open centres the card on the horse and clamps the x position inside the work area. The final Blit in Draw uses it as the scale. The file header and the doc comment on W and H also say "g.Margin". Anyone reading `a.X - W * g.Margin / 2` next to `60 * g.Scale` could easily think Margin is padding added on top of the scale.

I want a pure rename to UiScale and nothing else. An alternative is to keep Margin and add a clarifying comment, but the comment already exists and the name still misleads. Folding the factor into Scale is not an option either, because the two values really differ. Scale drives sprite size on the desktop, and the UI factor is roughly half of it with a floor of 2. The Open method mixes both: the card is placed `60 * g.Scale` above the feet while its own height uses the UI factor. That mix is correct and has to stay exactly as it is. I must not touch any g.Scale reference while renaming.

Game is the declaring file, so it has to change too. The ComputeScale comment's worked examples need to say UiScale, with the same numbers: 1080 rows give 2, and 2160 rows give 3. The toast code in Game also resizes, blits and places its window by this factor. Menu uses it in its constructor, mouse handlers, Rescale, centring and Blit, Wild in its constructor, mouse handlers, centring and Blit, and their comments say "Margin" too. A project-wide search for `Margin` is needed afterwards. It should catch any remaining code or comment references, and I should check whether a settings key or anything persisted uses that name. From what I can tell, ComputeScale reads Set.Scale rather than a stored margin, so probably nothing persisted depends on the old name.

Since behaviour must not change, the test is simply that the build compiles with no `Margin` identifier left on Game. A test could also pin the ComputeScale results. For a 1080-row first monitor, Scale should be 3 and UiScale 2. For 2160 rows, Scale should be 5 and UiScale 3. A positive Set.Scale should still override the computed Scale, with UiScale following from it. For the card, it is worth confirming that the window comes out 212×UiScale by 176×UiScale. A MouseDown at window pixel (300, 80) with UiScale 2 should reach the widgets as (150, 40), just as before.